Accountants need a way to upload a trial-balance workbook as an opening-balance batch. The upload carries the cutoff date, the posting date, an optional description and an optional rounding role as form fields beside the file. Right now the HTTP API does not accept that form properly. It should bind those fields, the same way the payable import already handles its options.

The new CreateTrialBalanceAsync takes an IRemoteStreamContent and a CreateTrialBalanceBatchDto. ABP's conventional controllers would probably try to bind that DTO parameter from the request body. The request is multipart, though: the workbook is one part and the dates, description and role come in as separate form fields. Body binding would likely leave CutoffDate and PostingDate at default, and the method would then always fail with DatesRequired. The host module already handles this exact case for OpeningPayableImportOptionsDto by adding it to FormBodyBindingIgnoredTypes. I'll register the new DTO the same way and widen the comment to cover both. That is simpler than putting explicit [FromForm] attributes on the application service.

The test to rely on is the end-to-end upload. It posts the workbook with cutoffDate, postingDate and roundingRoleIdentifier as form fields. It then expects a draft that can post, an excludedPatientNet of 300, and a 0.40 rounding leg on the ContractualAdjustment account. That rounding leg can only appear if the role field actually reaches the service.